On the third floor, setting the eye parts on the table mechanism (item 83) reveals a separate "set_item_medama_parts" object. It should instead show the floor's fifth eye, F3_medama5, so the scene ends up with one eye object instead of two.

Right now the scene builder registers room item 83 through SetItem with the floor child "set_item_medama_parts". The floor also has F3_medama5, and the end-state test already expects it shown. So after the player places the eye parts, two things represent the same placed eye. The fifth eye on the table is the object that belongs there, so I point SetItem for 83 at F3_medama5 and update the comment to match. I am not adding a new toggle to keep both objects in step, since F3_medama5 can be the set item directly.

Two tests have to change with it. The once-only placement test should now check that F3_medama5 starts inactive and becomes visible after the board button. The full-progress test should drop "set_item_medama_parts" from its Shown(true) list. I still need to check whether anything else activates F3_medama5 on its own, such as a director or a save restore, because that could show it twice or show it too early. I also need to check whether the old object should be hidden or removed.